After files change on the spectrometer, pressing Connect again leaves the old entries in place. If the device now holds no files, the old list stays on screen. Otherwise the internal file list keeps growing, so item i no longer refers to file i. A failed delete can also be reported as a success. And a note containing a brace corrupts or breaks the text export. All three should behave correctly.

On connect, GetFileHeaders fills fileCount and filein. The method returns before clearing anything when fileCount is 0, so listOfFiles keeps its old items. When there are files, it clears listOfFiles but only appends to FileList. On a second connect, FileList[i] then points at a stale header while the title and DeleteFiles use index i. I will clear both FileList and listOfFiles before the early return, so an empty device shows nothing and the two lists line up. The catch near the top of the file, probably inside the delete path, swallows the exception and falls through to return true. It should return false instead. Together with DeleteFile now reporting failure when the device is not open, callers see real outcomes.

In the export, sw.Write takes the note text as a format string with ni as an argument. A brace in the note is then parsed as a placeholder, which can throw or alter the output. Nothing in that string uses ni, so plain writes are enough. Tests should cover: deleting a file on the device, reconnecting, and checking that both the items and FileList[0] match what the device holds now.